The multiplayer podium screen hardcodes the number 4 throughout. That one number stands for two unrelated things: how many player slots there are, and how many worlds have podium art. Because the code never says which meaning each 4 has, changing either count (adding a world, for example) means hunting through every loop and array size and guessing. I want each use to say whether it means a player count or a world count, and to follow the game-wide values. Behaviour with today's counts must stay exactly as it is.

Today the podium screen builds m_molePositions, m_height and m_targetHeight as arrays of 4. It loops 0 to 3 when it sets up positions, when it computes target heights, in Update's easing and in Draw. Each of those indexes DiggingGame.Instance.m_moles[i], so that 4 really means "player slots". LoadContent also allocates m_podiumTex as a [4, NumSections] array and loads "World 1" through "World 4" podium textures. That 4 means "worlds", not players. The two meanings only coincide by accident. The target height formula, m_maxHeight / 4 * (4 - 1 - rank), also hides a player count: it spreads the ranks across the column height so rank 0 is tallest and the last rank sits at zero.

I'll use MoleGame.kMaxPlayers for every per-player array and loop, including both 4s in the height formula. I'll use MoleGame.kNumWorlds for the first dimension and the loop bound of m_podiumTex. I considered one shared constant, since both values are 4 now, but that would keep the confusion the change is meant to remove. Someone adding a fifth world shouldn't silently grow the player arrays. The same split belongs in the other files that have magic numbers. Probably in Level, where start positions are per player but the texture array is per layer, and the random world pick uses the world count. In Mole the mud blob textures are per world while the conversion loop is per player. CharacterSelect, LevelSelect and the rest need the same care, because there 5 means character or page counts and 6 means level-per-page counts.

Edge cases: the height comment still describes rank 0 as 200 * 3 / 4 = 150. That only holds while the player count is 4, so it should be read as an example. The world loop builds texture paths from i + 1, so the world constant has to match the "World N" folders that actually exist on disk. Likewise m_moles has to be at least kMaxPlayers long, and I'd check that where DiggingGame allocates it. The column counters columnToPutThisbodyOn and columnToDrawOn skip non-playing moles, and that logic is untouched.

A test should pin down that, with the current constant values, each playing mole still gets the same target height for its overall rank, and pop-ups still line up with the drawn columns. Every world's podium top and mid textures should still load. Ideally there is also a check that m_moles has kMaxPlayers entries, so a mismatch fails loudly rather than as an index error during Draw.